A formation's slots can't be set up from code today: its points and members have to come from elsewhere. Spawning code needs to lay out a V of any size at a chosen spacing, and to resize it later without reshuffling the members already flying in it.

Right now the formation only answers which slot is free: the first member that is null or inactive, or -1 when all are taken. That lookup relies on members being at least as long as points, and nothing here builds either array. I'll add an initialiser that takes a count and a spacing. Slot 0 stays at the rig's origin. Each later slot gets rank (i+1)/2 and sits rank times spacing back along -z, on +x for odd i and -x for even i, so the V opens behind the leader in pairs. For count 5 at spacing 2, that gives (0,0,0), (2,0,-2), (-2,0,-2), (4,0,-4) and (-4,0,-4).

Members are copied into a new array of exactly count, so the length invariant holds and a re-run keeps everyone in their old index. New slots start null, which the free-slot lookup already treats as free. A null members array starts from empty, and a count of 0 gives empty arrays. When the count shrinks, members beyond it are dropped from the array but not destroyed, so callers need a look. Callers that build formations probably need to call this. A test should pin the positions above and check that members survive a resize.